The rand value of allowances comes out too low. The fixed allowance amount is being subtracted from the capped percentage allowance when it should be added to it. Since allowances accumulate, this understates the total and often clamps it to zero. The total should combine both kinds.

In RandValueOfAllowances, percentage1 is first capped at percentage2. The result is RandValueBeforeAllowances times percentage1/100, minus the fixed amount, floored at zero. The comment's own example shows the trouble: R1000 at a 30% cap with R50 fixed gives R250. With R400 fixed the result is zero, so a larger fixed allowance ends up granting nothing. That is backwards for something described as allowances, because fixed and percentage allowances should stack. The fix is to add amount rather than subtract it and to update the comment so the examples read R350 and R700.

I'll keep the Math.Max floor at zero. It still guards against a negative rand value or negative inputs, though with positive values it no longer bites. The cap logic stays the same. Tests should pin down both worked examples and a case with a zero fixed amount. Callers that relied on the old subtraction probably need a look.